The UI tests still advance time with `Player.Frames` and `Player.Wait`, and some rely on fixture helpers that are going away or that leave state behind. Move the tests onto the shared `StartTests` frame and time stepping so the suite builds and runs on the current harness. The tests should check the same behaviour as before.

In the GuShen tests, the selected-equipment test clicks a row in the SelectEquipListPanel grid and then calls `Player.Frames(1)`. After that it checks that SelectListTipsUI has closed and that the item landed in slot 1. The other test files are moving from `Player.Frames` and `Player.Wait` to `StartTests.RunFrames` and `StartTests.RunFor`, so this call should become `StartTests.RunFrames(1)`. The one frame stays as it is, because the close and the slot update probably happen on the next update, and the assertions should read the same state as before.

In the sub-item selection check, I drop `Assert.False(sub.Selected)` right after setting `Selected = false`. It only reads back the property I just set, so it proves little. The check that matters is that `m_unSelectedBg` is active. The `Selected = true` check still looks at both backgrounds.